The set that records which proc kinds have already been sent to clients has a misleading name: it suggests something was installed. It only exists so the first send of each kind is logged once. It should be renamed to say what it actually tracks, so readers aren't misled.

Inside ProcSync, the static HashSet<ProcKind> called Installed has one job. After CogSync.HostProc sends a cog proc to clients, it gets the kind added, and the first successful add triggers a one-time ModLog.Info line. The doc comment already says it is only used to log the first send of each kind once. The name "Installed" reads as if it tracks some hook or handler being set up, and that could send someone looking for installation logic that doesn't exist.

I'll rename it to SentKinds. That matches the comment and the log text, "first cog {kind} sent to clients". Behaviour stays identical: same type, same Add check, same placement after HostProc and before _sent++. The field is private, so the only other thing to check is whether any other reference in this file still uses the old name. No test is needed beyond confirming it compiles and the first-send log still appears once per kind.